The two-value comparison and blending methods name their arguments obj0 and obj1. This appears in the row interface, the base row, the gradient row and the meta-text equivalence helper. Those names hide the fact that the arguments are the two values being compared or interpolated. Rename them to something meaningful, consistently, without changing behaviour.

In this file, the private IsEquivalent takes obj0 and obj1. It compares doubles and floats within 1e-6. For other types it uses IComparable.CompareTo on the first argument and otherwise falls back to Equals. The names say only "object", although both arguments are values of the same boxed type under comparison. The same obj0/obj1 pair appears in the row interface, its documentation comment about t, ObjectRow's Interpolate and IsEquivalent, and GradientRow's overrides. I want one naming scheme, value0 and value1, across all of them, so the interface, base class and overrides read alike.

This is a pure rename. The epsilon checks, the casts (which still assume the second value has the same boxed type) and the Equals fallback stay as they are. In ObjectRow I also rename the local cloneObj0 to cloneable. C# overrides do not need to match parameter names, but callers that use named arguments would break. Any call sites with obj0: or obj1: still need a check. Existing tests should pass unchanged, and no new behaviour needs pinning down.